The weapon evolution screen draws the base weapon, the material weapon and the evolved result with the generic item icon. They do not look like the weapon icons used elsewhere, and they may not show weapon details such as level and over-limit level. All three slots should use the proper weapon icon for each weapon. The base and material weapons should show their current level and over-limit level. The evolved result should show only which weapon it becomes, since it has no level yet. The screen should then match the rest of the game.

Today the three coroutines in DirectionEvolutionWeapon (IE_create_base, IE_create_add and IE_create_evolve) each add a child under their parent object. The child is built from the shared Constants.ResourcePath.UI_ICON_PREFAB. Each one then gets a UI_Icon and calls setData with the whole Weapon. That path loads the same prefab whichever weapon it is drawing, so every slot gets the generic icon. Whatever UI_Icon derives from a Weapon is not the styling used for weapon icons.

I plan to load the prefab that WeaponData.getPrefabName(data.Id) names for the weapon, and drive it through its CommonWeaponIcon component. The component is set up by assigning a CommonWeaponData, not by handing over the model. I could keep the generic prefab and try to make UI_Icon weapon-aware, but the weapon prefab already carries the weapon look, so that would duplicate it. For base and material I pass Id, Level and OverLimitLevel. For the evolved weapon I pass only the Id. The result has no level or over-limit state of its own yet, and carrying the base weapon's values over would misstate it. The rest of IE_create_evolve stays as it is, including repositioning the icon's transform, and addWeaponData and isChange are still passed in.

There are risks to check. If getPrefabName returns a path that does not load, Resources.Load yields null. If the loaded prefab lacks a CommonWeaponIcon, GetComponent returns null and setting Data fails. I need to confirm every weapon id maps to a prefab with that component. A test should check that each parent gets exactly one child with a CommonWeaponIcon, and that the data carries the right id. Level and over-limit level should match for base and material. The evolved slot should carry only the id.